The horse-screen drawing code is full of redundant `(int)` casts on values that are probably already integers. Examples are `gSelectHorseNo` used as an array index and the `gOld_HOR*` ability values. The noise makes the code harder to read and review. It should be tidied without changing what appears on screen.

In the fitness-label branch, the code indexes `PubF.gHORFitNo` with `((int)gSelectHorseNo)`. Elsewhere the same field indexes arrays directly, as in `PubF.gHORSpeedPer[gSelectHorseNo]`, which suggests it is probably already an `int`, so the cast does nothing. I'm removing it here and at the matching spots in the other screens: the `gHORName` lookup, the `gOld_HOR*` arguments to `Draw_Ability` and `Draw_SpeedPowerBar`, and `(int)(y + 6)` in the `DrawTextScroll` calls. I'm not touching the `(object)` box inside `EqualityOperator`. Dropping that would not change which comparison runs, since `EqualityOperator` takes `object` arguments anyway, but this pass stays a cast cleanup only.

I still need to confirm the declared types of `gSelectHorseNo`, the `gOld_HOR*` fields and `y`. If any of them is a float or long, removing the cast would stop compilation or change overload resolution. The casts on the `PubF` arrays stay, because those elements are cast for a reason I haven't checked. The test is simply that the horse info, fitness label and ability bars render the same as before.